The test helpers are scattered and duplicated. Other test classes reach the main window's steps through a separate forwarding class, and the file-dialog typing code is copied in several places. The steps should be shared directly so that each one lives in a single place.

In SerialTests I add devices through MonitorTestsAccess.Add. That class exists only to forward to MonitorTests.Add. ProjectMenuTests also keeps its own copies of Menu and Devices and its own FileDialog helper. The same Ui.Modal block, which sets the DropDown ComboBox text and clicks the Open or Save button, is written inline in MonitorTests and again in ToolsTests. Every copy is a place that can drift from the others.

My plan is to move the file-dialog step into Ui as FileDialog(path, button) and have every caller use it. I will make MonitorTests.Devices and Menu internal, have ProjectMenuTests forward to them, and delete MonitorTestsAccess. For that deletion to work, MonitorTests.Add must be callable from SerialTests, and it already is, since MonitorTestsAccess calls it from outside MonitorTests. In SerialTests the only edit is calling MonitorTests.Add directly. While I am in Ui, Of can reuse Find with an always-true predicate instead of walking the controls itself. I should confirm that Find searches in the same depth-first order before I rely on that. The existing tests stay as they are, and they should keep passing unchanged.